The test helper that answers the custom message box in the UI tests only handles a single message. After the first one it stops watching, so any later or unexpected modal message hangs the test run. It also presses the requested button even when that message box doesn't show it. Tests that show several messages, or that ask for "Si" on a box with only OK, can block forever.

The helper should answer every message box that opens while it is in use and record every text, so tests can check the full sequence. The existing single-text checks should keep working.

Today RispostaMessaggio starts a 100 ms timer and looks through Application.OpenForms for a visible frmMsgBox. On the first one it finds, it stops the timer, stores lblMsg.Text in the public field Testo and clicks btnSi, btnNo or btnOK depending on the button it was asked for. A second modal message then gets no answer at all. ShowDialog blocks, the test never returns, and the run hangs instead of failing with a readable assertion. The same happens if the helper is told "Si" and the box only offers OK. PerformClick on a button that isn't visible does nothing, so the box stays open.

The frmDesvar test works around this by opening a fresh RispostaMessaggio around each call that should fail. The successful save above them has no helper at all. If that save ever raised a message, the test would freeze. The new SchermateTests suite makes this worse: a single form like dlgGestioneLinee or frmGestioneKit can show several messages in one Using block, and those tests want to assert the whole sequence.

My plan is to stop stopping the timer. While the helper is alive, each tick answers whatever visible frmMsgBox it finds, one per tick, and appends its text to a read-only list, Testi. For compatibility I keep Testo, now as a read-only property that returns the last text, or Nothing if no message has appeared. I have to check that no caller assigns Testo. That seems unlikely, since it was only ever filled by the helper.

Button choice becomes visibility-aware. If "Si" is requested and btnSi is visible, click it. Likewise for "No" with btnNo. Otherwise click btnOK if it is visible. That covers the default case and the case where the requested button is missing. If even OK is hidden, the box is probably a yes/no question while the test asked for OK, so I click btnNo as the least committal answer. I considered a separate helper per scenario. A single one that always drains messages is simpler, and it turns a silent hang into an assertion on the recorded texts.

The frmDesvar test then opens one helper, with "OK", next to the form in the same Using. After the successful saves it asserts that Testi is empty, which pins down that saving a valid record shows no message. The two rejected saves, first an empty Codice and then a blank Chiave, no longer need their own helpers. After both, the test compares Testi with exactly two copies of frmDesvar_001, so one stray or missing message makes it fail. It still checks that the row count in EDDesVar is unchanged.

One edge case is timing. Answering one box per tick and then exiting the loop is fine because a modal box blocks the caller until it closes. Another is that the timer keeps running until Dispose, so it can answer messages shown by later code inside the same block. That is what I want, but tests have to be written with that scope in mind. The new suites rely on this behaviour: the "Si" and dlgGestioneLinee_003 sequence checks, and Assert.Equal on Testi.ToArray() against the expected texts.